The generated table-model classes for schema 950000 set each index's kind through the `IndexType` enum's Clustered and Nonclustered members. This no longer matches how the index type is expected to be supplied, so the model definitions need to state each index kind as a plain numeric code. The clustered/nonclustered meaning of every index must stay exactly as it is.

Each table class builds its `Indexes` collection with `new ModelIndex(...)` and sets `IndexType` from the enum. Primary keys such as PK_TABLA use Clustered, and secondary indexes such as the TABLA_UK unique index on COD_TABLA use Nonclustered. The property is now being set with integers across these model files. I map Clustered to 1 and Nonclustered to 2, which is SQL Server's own numbering for index types. I assume this is done so the model compares directly with what the catalog reports, but I should confirm how `ModelIndex` declares the property. I keep the mapping fixed rather than adding a conversion helper, because the files are generated literal initializers and plain numbers keep them uniform.

This is a mechanical edit, so the main risk is swapping the two codes on one line. Every primary key must get 1 and every other index 2. The remaining table files and whatever generates these classes need the same update so nothing still refers to the enum. A test should load the model and check, for each index, that an index with IsPrimaryKey true has type 1, that every other index has type 2, and that comparing the model against a live database reports no index-type differences.